The raw display string on MetadataValue is exposed as a field called `Text2`, which reads like a leftover or a second copy of something. Callers such as SongLibrary grouping and serialization, GameManager's load log, and the song library tests all reach for `Text2`. That makes it unclear which member holds the real display text next to `Stripped` and `SortKey`. The field should get a plain, self-explanatory name, and every caller should use it. Behaviour must not change: grouping labels, lookups, the written cache strings and the test expectations should all stay the same.

MetadataValue holds three views of one piece of metadata. A readonly string field, currently `Text2`, stores the text exactly as it came in, tags included. `SortKey` is that text with tags stripped by the `Tags` regex, trimmed and lowercased. `Stripped` is a computed property that runs `Strip` over the raw field. Of the three, `Text2` is the main one and the one almost everything reads, yet its name suggests there is a `Text` somewhere else or that this is a secondary value. Nothing in this class needs a number on the name, so the cleanest fix is to call it `Text`.

I'm renaming the existing field. I'm not adding a `Text` property that forwards to `Text2`. An alias would keep the confusing name alive and leave callers split between two spellings. The field is readonly and only set in the private constructor, so renaming it in place is purely mechanical. It doesn't affect immutability or the way `SortKey` is derived. I'll also update `Stripped` in the same class so it reads the renamed field.

Next come the callers. In SongLibrary, the metadata interning lookup does `list.Find(x => x.Text2.Equals(value))`. That one matters most for correctness, because it decides whether an existing MetadataValue gets reused. That reuse is what the tests check with `Assert.Same(beta.Charter, ...)`. The comparison stays an ordinal `Equals` on the raw text, and only the member name changes. Grouping in the tab switch has the same pattern: Song, Artist, Artist - Album, Album, Year, Genre and Charter all pass `.Text2` as the display label, and Artist - Album also uses it to build the group key. `SortByPlaylist` is the same, and so is the cache writer, which does `stream.Write(metaObject.Text2)`. GameManager's "Loading Song:" debug log reads the artist and name. All of these switch to `.Text` with identical semantics.

Serialization is the edge case that matters. The writer emits the string value, not the member name, so the on-disk cache format doesn't change. I still need to check that the matching reader goes through `MetadataValue`'s factory and the interning path, not anything name-based. Code that reaches the field through reflection or string lookups, such as UI bindings or editor scripts, would not be caught by the compiler. I'll search the project for any remaining `Text2` reference, including non-C# assets, before I'm done.

The tests are already written against `Text2`, so they have to move with the rename. `Groups()` builds its folder-and-names string from `s.Name.Text2`. The library-load test checks names, artist, charter and the "Unknown Artist" fallback. The encrypted-pack test checks "Song" and "Charter". The filter tests check filtered name lists and the "Current Source" single result. Each of these becomes `.Text` with the expected literals left as they are. That is the point: if the same strings still come back after the rename, behaviour is preserved.

What the tests should pin down is that `Text` returns the unaltered input, while `Stripped` and `SortKey` stay the derived forms. The existing assertion that the first song's artist `Stripped` is "Amy", alongside the `Text` assertions, covers that split. The `Assert.Same` check on charters confirms that interning by `Text` still deduplicates. The existing count and ordering assertions on `AllSongs` and `GetFilteredSongs` confirm nothing else moved. A full build is the real check here, since any caller I miss fails to compile.